Several places in the config management code still use placeholder local names such as node2 and regex2. The same goes for record1, item1, child1/child2, set1, tmp and str in the companion code. These names say nothing about what the variable holds, which makes the geofence parsing and coordinate splitting harder to read and review. Rename them to descriptive names without changing any behaviour.

In this file, the geofence reading loop walks the Data elements under a node with a loop variable called node2. It compares that element's name attribute against "MSI Circle Geofence" and "MSI Circle Radius" and pulls out the child Value. The coordinate loop builds a Regex on a comma, named regex2, and splits each coordinate string with it. Neither name tells a reader what it is. I'll call the loop variable dataElement, since it iterates the elements fetched with ns + "Data", and the regex commaRegex.

This is purely a rename. The comparisons, the Trim on the centre, the rounding to 7 places and the existing failure paths must all stay exactly as they are. That includes a missing name attribute or Value child throwing and being reported as InvalidXmlFile. I'm deliberately not hoisting the Regex out of the loop or swapping it for string.Split, so the change stays reviewable as rename-only. The sibling files get the same treatment (record1 becomes forceLoadRecord, child1/child2 become childNode/grandchildNode, and so on), and I need to make sure every use inside each scope is updated. Lambda parameters like item1 must not clash with an enclosing item. No new tests are needed beyond the existing ones still passing: geofence centre and radius parsing and coordinate rounding should give identical results.